The files in the BuildingDesign.Project area carry many `using` directives that nothing references, and some System namespaces are only implied. This adds compiler noise, slows reading, and hides which parts depend on light, solar tube, view-model or JSON code. I want the directives trimmed to what each file actually needs.

This file in the BuildingDesign.Project namespace imports BuildingDesign.Computations.ViewModel, BuildingDesign.Light, BuildingDesign.Light.Factories, BuildingDesign.SolarTube and Newtonsoft.Json. Those imports probably serve no type the file still uses, so I will drop them. It also seems to rely on System, System.Collections.Generic and System.Linq arriving implicitly, perhaps through global usings, so I will state them at the top. That makes the file independent of project-wide settings. The same cleanup applies across sibling files in the project, including dropping the now-redundant `Model.Project.Project` qualification in ProjectViewModel.

I prefer removing these by hand over suppressing IDE0005, because the goal is honest dependencies. The risk is an extension method or attribute that resolves only through a removed namespace, for example LINQ-style or JSON attribute usage. That still needs a look in the rest of the file. It is also possible that `Project` now binds to a different type. A clean build with no new ambiguity errors, plus the existing tests passing unchanged, is the check that matters.